When several test files are loaded one after another in the same session, the second file can be read under the first file's model rules. For example, loading a BC-6000 file and then a BC-7000 file leaves the operator mode set by the wrong model's numbering, and the generated CSV may be scaled for the wrong model. Likewise, once one file raises the tamper warning, every later clean file still counts as possibly tampered. Each load should depend only on the file being opened. A report must never inherit a model or a tamper state from an earlier file.

Today the load routine calls LoadAndParse_tdfFile_CreateCSVfile(xfilename) as its first step. It does this before it has read the file into xfull and before it has parsed the header fields. Those fields include the model number and the data point count. The CSV routine, or the generation check it relies on, reads modelNumber. So at that point it sees whatever the previous load left behind, or the initial value on a first load. That routine probably also decides operatorMode, because the number in the file means different things by generation. A BC-6000 numbers its modes from 0, so the same raw value maps to a different mode than on a later model. With a stale modelNumber, a 6000 file loaded after a 7000 file, or the reverse, gets the wrong operator mode and the wrong CSV scaling.

The simplest fix is to move the call. It should come after the header parsing, where modelNumber holds this file's model, and before the record loop. The routine takes the file name and appears to read the file on its own, so running it later should not change its input. Another option is to pass the model into it as a parameter, but it reads the field in a place I would rather not rethread. I'll leave a short comment at the new call site saying why it has to come after the header parse.

The tamper flag has the same problem. fileMayHaveBeenTampered is set to true when the recomputed checksum text differs from the file text, but nothing ever sets it back to false. I'll clear it right before the comparison, so every load decides it from its own checksum. I won't reset it somewhere earlier, where another path could skip the reset.

For tests, I want one that loads a 6000 file and then a 7000 file in the same run. It should check that operatorMode equals OPERMODE_DISCHARGE for the first file and OPERMODE_CAPACITY for the second. That shows the model rule follows the file and not the history. The existing tamper test should go on to load a clean 7000 file. It should then check that only the open title appears and that the flag is false again.

The CSV scaling theory currently writes the same operator mode, 2, for every model. Once the model is read correctly, that value means capacity on one model and something else on a BC-6000. So the theory should rewrite the mode field to each model's capacity value: 1 for the 6000 and 2 for the 8000. That keeps both cases checking scaling in capacity mode. The pass-value test already rewrites file text and re-applies the checksum inline. I'll pull that into a small helper so both tests share it.